In the pending-checks list, the type filter cannot tell apart the "Παρουσιολόγια προς Χρήση σε Αναδρομικά" check and the payroll check, because both have the id 1100. Picking one in the filter may select or show the other. Every check type needs its own id, so the filter selects exactly one.

Right now ParousiologiaAnadromikonProsXrisi in MisthodosiaEkkremotitaDomainTypes is built with the number 1100. Its doc comment admits the payroll check above already uses that number. The comment says this is fine because the lookup is keyed by name. The type filter, though, picks entries by Id, so two entries with id 1100 collide there. I am giving this check 1200 and dropping the comment that excused the clash. I still need to confirm that 1200 is unused among the inherited ProsopikoEkkremotitaDomainTypes and the rest of the payroll types. I should also check whether 1100 was ever stored against existing pending tasks of this kind, since those would need remapping.

I am not patching the filter to key by name. Guarding the invariant is better: a test can ask MisthodosiaDomainTypeProvider for GetEkkremotitaDomainTypes() and assert that the count of distinct Ids equals the count of types. That catches this clash and any future one.